The cross-promotion ads script tracks which app logo it is downloading in a static counter named only `j`. That name says nothing about its purpose, which makes the sequential logo-fetch chain hard to follow or maintain. It should get a descriptive name, and download behavior must stay exactly as it is.

In CrossPromAds, a private static int `j` holds the position in the logo download chain. FetchImage starts a WWW for `AppLogo[j]` whenever AppLogo is not empty. When the download succeeds, waitFor_Logo stores the texture in `image[j]`. If `j` is below `AppName.Count-1`, it increments and calls FetchImage again. If `j` equals `AppName.Count-1`, it sets isImage. So this one variable drives the whole chain, and a single letter hides that. The companion BroadCast script is getting the same treatment, its public static `j` becoming `imageIndex`, so I'm naming this one `logoIndex` to match what it indexes.

This is a pure rename. Every use inside the class changes, but the comparisons, the increment and the static lifetime stay the same. That includes the chain comparing against AppName.Count while indexing AppLogo, and the index never being reset. Because the field is private, nothing outside the class can refer to it. A test only needs to confirm that the logos still load in order and that isImage still gets set after the last one.